The retry counter in every proxy method of this imports/parameters interface has a name that tells a reader nothing, and its double-underscore form is a pattern that C# reserves for the compiler. Anyone reading the retry loop has to work out from the `OnExceptionCall` call what the number means. I'd like that counter to have a plain, descriptive name in all the wrappers for `EnregistrerFichier*` and `ChargerFichier*`. Retry behaviour must stay exactly as it is, so the loops read clearly and consistently without any risk to how failures are retried.

Each wrapper method follows the same shape. It calls `BeforeCall` with a string literal naming the operation, declares a local counter set to zero, and then loops forever inside a try. On success it returns the result. On an exception it asks `this.OnExceptionCall(exception, counter++)` whether to try again. A true answer continues the loop with the same argument, and a false answer leaves through the else branch. The counter is currently called `__sourisAttempts__`. The same block repeats across twelve methods: `EnregistrerFichierAide`, `EnregistrerFichierPreTraitement`, `ChargerFichierAide` and `ChargerFichierPreTraitement`, appearing in three groups. The third group also stages a `SingleChannelCallParameter` and its result in locals named `__sourisP1__` and `__sourisRetVal__`.

The problem is readability, not behaviour. It is unclear why the counter carries that prefix and the double underscores. The name also uses consecutive underscores, which the C# spec sets aside for implementation use. The existing comment already calls the value a count of failures for this call. I want the identifier to say the same thing, so I'm renaming it to `retryCount`.

I'm doing this as a straight local rename in every method, not a restructure. The repetition would invite pulling the loop into a shared helper that takes a delegate. That would change stack traces, allocation, and how virtual overrides of these methods behave, and none of that is what's being asked for. A rename is purely local, and the compiler checks it. I'm also leaving `__sourisP1__` and `__sourisRetVal__` alone in this pass. They share the same odd style and could be tidied later, but keeping the scope to the counter means each hunk is the same two-line substitution and is easy to verify.

Collisions are the thing to watch. Each method's parameters have names like `paramEnregistrerFichierAide` or `paramChargerFichierPreTraitement`, and the other locals are `retVal`, `exception`, or the two staged locals. None of them is `retryCount`, so no shadowing or duplicate declaration appears. I also need to check whether any field or property named `retryCount` exists on these classes or their base class. A local would shadow it silently, but the loop only ever needs the local, so even then the meaning would not change. The post-increment has to stay exactly where it is. That way the first failure still passes 0 to `OnExceptionCall`, the second passes 1, and so on. The declaration also stays inside the method, so the count still restarts at zero on every invocation, as the comment promises.

Nothing outside these bodies has to change. The hook names passed to `BeforeCall` are string literals and stay untouched. The counter is a local, so no caller, override or serialized contract can see its name. The comments next to the first `EnregistrerFichierAide` describe behaviour, not the identifier, so they remain accurate. Edits to all three groups have to land together, so that no method is left using the old spelling.

The tests should pin down behaviour that the rename must not disturb. A test subclass can override `OnExceptionCall` to record the attempt numbers it receives and return true a fixed number of times before returning false. Driving one method from each group through failures should then show the sequence 0, 1, 2. A second call to the same method should show it starting again at 0, and the test should check that a false result ends the loop. If `BeforeCall` is observed too, the recorded operation names should be unchanged.